The rune dialog's guard test expects every extract and etch action to report success for a carried item. With no rune chosen, an etch has nothing to do and may not succeed. The test should only check that a carried item raises no warning.

The test loops over ExtractSelectedEnchantment, ExtractSelectedSet, EtchSelectedRune and EtchSelectedSetRune on RuneUI through reflection. For the carried item it asserts each call returns true and leaves Warning.text empty. For the dropped item it asserts false and the message "the item left the inventory or is protected". The point is the inventory guard. But in this setup no rune is chosen, so the two etch actions probably return false for their own reason. Asserting true then ties the guard test to an outcome it isn't about.

I'll keep the carried-item call but drop its return-value check. The empty warning still shows the guard let the item through. The dropped-item assertions stay the same. Splitting the loop into extract and etch cases would also work, but it adds setup with no rune for little gain. Real etching is covered elsewhere by driving the dialog end to end.